The block-editing preview and commit code is full of casts that do nothing. It casts circles to CircularFigureUV, ellipses and elliptical arcs to EllipticalFigureUV, and splines to PolyPointUV before calling methods the variables already expose. It also casts the copy of a spline back to FigureUV and the session's external-constraint result back to Sequence. These casts make the trimming and preview logic hard to read and hide the real types. I want them removed so the code says what it means. Behavior must stay exactly the same.

Right now the preview builders for the trimmed circle, circular arc, ellipse, elliptical arc and spline all wrap the source figure in an explicit cast before many accessor calls. Examples are ((CircularFigureUV)circle).getCenter() and ((EllipticalFigureUV)arc).getMajorRadiusPoint(). The same kind of cast appears on spline.copy() being turned into FigureUV, on ((PolyPointUV)spline).getPoint(0), and on session.findExternalConstraints(primitive) being turned into Sequence. None of these casts changes which method runs. They only restate a type the compiler should already know, and that makes long constructor calls such as the EllipticalArcUV ones much harder to scan.

I plan to drop the cast at each site and leave the calls, their arguments and the surrounding branches alone. The branch logic stays as it is: the solCase tests, the right-handed versus left-handed endpoint ordering, and the handling of case 1 and case 2. Only the receiver expressions get shorter. I am deliberately not restructuring anything, such as merging the mirrored isRightHanded branches. That would risk altering which piece of an arc is kept, and this task is about readability only.

The key thing to confirm is that each removal still compiles against the declared types. The circle and arc variables must be typed so that getCenter and getRadius resolve without CircularFigureUV. The ellipse and arc variables must expose getMajorRadius, getMinorRadius, getMajorAxisAngle, getMajorRadiusPoint and getMinorRadiusPoint directly. The spline variable must offer getPoint and a copy() whose return type fits previewFigure. IBlockDefinitionSession.findExternalConstraints must return something assignable to Sequence. These declarations probably already are specific enough, since the casts look like leftovers. I still need to check each one, because a cast that is really a downcast cannot simply be dropped. Where a cast is genuinely needed, I keep it; for example, previewFigure is still treated as a SplineUV when calling setDisplayInterval.

One subtle edge case is overload resolution. Removing a cast on an argument could in principle make a different constructor overload of CircleUV, CircularArcUV, EllipseUV or EllipticalArcUV get picked. Here the casts sit on the receiver rather than on arguments, so the values passed are identical. There is also a small behavioral point: a failing cast would have thrown at runtime. If the static type already guarantees the target type, no runtime check is lost.

The same cleanup belongs in the neighboring files of this module. The session getters on the listener contexts, the iterator nextElement calls wrapped in Enumeration casts, primitive.getFigure and getReferencePoint, the circle plugin's preview symbol calls, and the jgl Container casts on the overlay collections all follow this pattern. Those sites rely on the same assumption, that the static types already carry the needed methods, so each needs the same check.

Testing should pin down that the preview figures come out identical for each solCase. That means the full-figure copy in case 3, the single-intersection trim in case 0, and the start-side versus end-side selection in cases 1 and 2, each under both handedness values. It should cover circles, circular arcs, ellipses, elliptical arcs and splines, comparing the centers, radius points and endpoints. For splines, the display interval indices and points should be compared as well.